In the map manager, removing a map by an id that is not registered destroys some other map, because the lookup falls back to another one. Loading a map from JSON also ignores the request not to register it. Removing should only touch the named map, and unregistered loads should stay unregistered.

Today RemoveMap calls GetMap(Mapid), which can return a fallback map when the id is unknown. The null check then passes, DicMaps.Remove does nothing for the unknown id, and the fallback map still gets Destroy called on it. A caller removing "other" can wipe out the default map. I want to guard on IsMapidExist(Mapid) instead of on the result being non-null, so only a map truly stored under that id is removed and destroyed. I keep the GetMap call, because under that guard it returns the matching map. CreateMapFromJson takes AddToMngr but always runs CheckMapid and adds the map. When the flag is false I return the loaded map right away, so a taken id doesn't throw for a map that was never meant to be registered.

A test should create a default map, call RemoveMap with an unknown id, and then check that GetMap("default") still returns the same map and that its cells are intact. A case for CreateMapFromJson with AddToMngr false, reusing an existing id, would be worth adding too.